When the vehicle group selection on the map changes a second time, after earlier data updates, the map does not reliably show only the chosen group's vehicles: pins from groups no longer selected, or doubled pins, can remain. Once the selection is confirmed, the map should show exactly the selected group's vehicles, and keep doing so through later updates.

Where the map view places a pin for an administration, it sets the pin's properties, such as ZIndex, but never marks the administration as added. The update and selection logic probably uses IsAdded to decide whether a pin exists. So after a group change and a refresh, an item already on the map is likely treated as new and placed again, or is skipped when pins should be removed. I'll set administration.IsAdded = true right after the pin is placed. That keeps the flag in step with what the map shows, and I avoid searching the map's pin collection on every update, which would repeat the bookkeeping the flag already does.

The test continues the existing MapTests scenario. In the reopened dialog it toggles Sales and Logistics off and Service on, waiting for SelectedSearchItem to reset after each toggle, then confirms. It waits for pins 12, 15 and 16 to appear. It then waits until entry 13 in AdministrationCollection is replaced, a sign that a further update has arrived. Finally it asserts that the sorted pin tags equal exactly the Service set, so a leftover or duplicate pin fails the test.